When I delete a project folder, or move one elsewhere, its parent folder can disappear from the project. This happens when that folder held the parent's only config files, and the parent is gone after saving and reopening. Empty parents should stay in the project. Copied folders should also be recorded as project folders, so the folder structure the user built is kept.

Right now the project's folder list seems to survive only while config files sit under a folder. Deleting a folder removes its files and then calls SaveProject. Moving a folder shifts every file's relative path with ConfigFiles.ForEach(f => f.Move(...)) and then saves. Neither path puts the parent back. So if B contains only A, and A holds C1.ecfg, deleting A means B no longer appears after Project.Open. I will call AddConfigFolder on Path.GetDirectoryName of the deleted or moved folder before SaveProject. This is simpler than scanning for orphaned folders, and it only touches the one parent that can lose its last file. I assume AddConfigFolder is idempotent for a folder already present. I also need to check what happens when the parent is the project root and GetDirectoryName returns an empty string.

The two copy routines build a unique target with CreateNonRepeatingFolder, but they never register that target as a config folder. I will add it right after the unique name is created, so an empty copied folder is still kept. A test should add B/A/C1 and D/E/C2, delete B/A, and move D/E to the root. After reopening, B and D should both exist and E/C2.ecfg should be found.